Variable mines in the world map pick a random set of materials when they are created and start on the first one. Today there is no way to see which materials a given mine offers, and no way to switch it to a different one. The chosen product and material list are also not saved with the game, so after a reload that choice is not restored. Players should be able to see a mine's materials, move it to another material it actually offers, and have the current product and material list survive save and load.

Right now `VariableMineEntity` stores `m_currentProduct`, which the constructor sets from the first selected material, and `m_availableMaterialsForInstance`, which comes from a random `TakeRandom` pick. Neither field is readable from outside. `CurrentProduct` has only a private setter, and the doc comment says plainly that the current product is not part of the serialized data. UI or other code therefore cannot list what a mine can produce or switch it, and a reloaded mine probably does not restore its original random pick.

I'll add a public getter to `CurrentProduct` and a read-only `AvailableMaterialsForInstance` enumerable, so callers can't change the list. Switching goes through a public `SetCurrentProduct`, not a public setter, because changing the product also has to swap the buffer through the existing `ReplaceBuffer` reflection helper. The method returns early in two cases: the product is already current, which avoids rebuilding the buffer for nothing, or the mine doesn't offer that product. Silently ignoring an invalid product matches the "ignored" contract. I still need to check what `ReplaceBuffer` does to whatever quantity the old buffer held.

For persistence I'll override `SerializeData`/`DeserializeData`. Each calls the base first, then writes or reads the current product followed by the material list, in that order, using `WriteGeneric`/`ReadGenericAs`. The static `Deserialize` path and any save-version handling still need a look, because older saves lack these fields and reading them would break. Callers such as the UI that offer the switch live elsewhere. Tests should cover three things: a round trip keeps both the product and the list, setting an unoffered product leaves `CurrentProduct` unchanged, and a valid switch updates the product and rebuilds the buffer for it.